The world map travel tests check that the "instant" travel option works, but they never check which other travel choices show up. Picking the Arena gate should offer no drive option. A locked location like Hill should offer no travel buttons at all. A wrong option could appear without any test failing.

Today the Arena gate test clicks the icon and then "instantButton", so only instant travel is proven present. For Hill, the test asserts that the ChangeLocationButtonsHierarchy widget's gameObject is inactive. That checks a flag on the widget's gameObject, not what HostUi.Find sees on screen. Other tests are moving toward asserting on the visible UI by name, for example clicking "SocialButtonHud" and "FUIChatButton" directly. So I'll add screen-level checks to match.

For the gate, I'll assert that HostUi.Find("driveButton") is null before clicking instant. For Hill, I'll assert that driveButton, walkButton and instantButton are all absent, using Assert.All. I'm keeping the existing activeSelf assertion, because the two checks cover different things. This probably relies on HostUi.Find skipping inactive objects, which still needs a look. The Hill check must run before the spawn model is opened, because opening it will make the buttons appear.